When the setting conversion command fails on a path that throws before assigning an error code, it logs "Result: Error" but still exits with 0. One such path is a package with no JSON entry. Callers read this as success. Any failure inside the conversion block should give a non-zero failure exit code.

Inside the conversion try block, each failure path sets ret and then throws an empty Exception. The catch only writes "Result: Error" and then the method returns ret. Any exception that escapes without ret being set, such as the null settingFileToConvert dereference when the package has no JSON entry, returns 0. So the process reports success while the log says error. The comments already admit this trap. Guarding each possible null or throw site one by one would be fragile and easy to miss again.

I'll fix it in the catch instead. If ret is still 0, I set it to ExitCode.ToExitCode(AppLayerResult.FailedToConvertSetting). Codes that were assigned on purpose before a throw stay as they are. I'll also reword the two comments so they describe the new fallback. A test should pin down that a package without a JSON entry gives a non-zero exit code equal to FailedToConvertSetting's code, and that an earlier specific failure keeps its own code.